Two panel problems need fixing. A panel closed with the fade, then shown again without animation, keeps an opaque fade mask and looks blank. Also, after the panel holding the shared click-intercept mask is destroyed, the next panel shown gets no intercept mask. Both should work, and tests should cover them.

Today Show with no animation only calls FadeIn on the animated path. Nothing resets FadeMask, so after Close(true) the mask stays opaque once the fade ends. BasePanelCtrl also keeps one shared InterceptMask that it parents under whichever panel claims it. When that panel is destroyed the mask probably goes with it, and the next panel then assigns a dead reference. Close also runs again if it is called during its own fade. My plan is to put the mask's alpha back to 0 on the non-animated Show path and to create a new intercept mask when the shared one is gone. I also want a closing flag so a repeated Close is ignored, rather than starting a second CloseRoutine.

The tests belong at the end of the existing scenarios. After the fade-out completes, Show(false) must leave btnConfirm visible and the alpha at exactly 0. After cont.Close(false, true) and one step, info.Show(false) must leave a live InterceptMask parented under info's transform.